The background music breaks when more ages are unlocked than there are base tracks. Instead of a song, the player gets an out-of-range failure. Music selection should advance through unlocked ages but settle on the last available track once the tracks run out, so late-game play keeps its music.

In `Update`, `baseSongIndex` starts at 0 and climbs while three things hold: there is a next age in `ResourceList<Age, Ages>.List`, that age is unlocked, and `baseSongIndex < BaseMusicByAge.Length`. That second bound is off by one. The check runs before the increment, so when it passes at `Length - 1` the index steps to `BaseMusicByAge.Length`. That only happens when the age list is longer than the track array and enough ages are unlocked. The resulting index is one past the end, and using it to pick a song probably throws.

I'll tighten the bound to `baseSongIndex + 1 < BaseMusicByAge.Length`, which mirrors the age-list check next to it. The loop then stops at the last valid track, and the comment should say so. I'll leave the locked-age break and the age-0 fallback alone. An empty `BaseMusicByAge` still leaves the index at 0, and how that case is read later still needs a look.

A test should cover two cases:
- Every age is unlocked and there are fewer tracks than ages: the last track plays.
- A locked age sits before the last track: the loop still stops there.